In GraphicsQuality, the particle system lookups apply an "as ParticleSystem[]" cast to a call that already returns that array type. The same kind of needless cast appears in LayerMask defaults elsewhere. I want this noise removed so the code reads cleanly, with no change in behaviour.

In GraphicsQuality, two methods call FindObjectsOfType<ParticleSystem>(). One raises each system's maxParticles threefold and the other divides it back with Mathf.RoundToInt(ps.maxParticles / 3f). Both follow the generic call with "as ParticleSystem[]". The generic overload already returns ParticleSystem[], so the "as" does nothing. It also hints that a null could come back, which would confuse a reader. The likely reason it is there is a leftover habit from the non-generic FindObjectsOfType(Type), which returns Object[].

I'm dropping the cast in both places rather than switching to the non-generic call with a real cast, because the generic form is the type-safe one. Alongside this, I'm cleaning up the LayerMask fields in the collision and skin scripts. Their "(LayerMask)(-1)" defaults become plain -1, since an int converts implicitly to LayerMask. None of this should change behaviour. A check is enough: the project compiles, and toggling quality still scales maxParticles up and down as before.